The loot drop at the end of the treaty destruction code uses two cryptic local names, one for the item's stat array and one for the spawned object, so it is hard to tell what each holds. They should say what they hold, with the behaviour left exactly as it is.

At the end of this method, after the glitter and shatter sounds play, the code builds an int array starting 43, 1 followed by zeros. It instantiates the "i3" resource at the transform's position with identity rotation, then sends "InitL" to the new object with that array. The local names cu and bu say nothing about their roles. One is the item's stat payload and the other is the instantiated item GameObject, so a reader has to trace the SendMessage call to work that out.

I only rename them, to st for the stats array and it for the spawned item. The resource name, position, rotation, message name and array contents stay identical. Both names are local to this block, so nothing else in the file or project needs to change. The existing comment about each client spawning its own copy stays, since this change does not touch that behaviour. A test, or simply checking in play mode, should confirm that the same "i3" item still appears at the treaty's position and is still initialised with the same values.